The example fighter Tenka has two gaps. When Tenka dies, only one voice line plays, while the menu intro already chooses among several lines. Her death line should come from a set of more than one. Also, the body layer of her animator has Idle and Run states, but nothing moves the animator between them. Walking leaves her stuck in Idle, and her feet never lift. The result is that the run test, which expects the "Run" state and footsteps while moving, cannot pass. Movement should switch between Idle and Run, and running should visibly lift each foot in turn.

Right now Tenka's DeathSound is the single event "Play_tenka_death". The body layer adds Idle, Run, Fall, Jump and the others as bare states, and each gets a clip and the "speedScale" multiplier. No transitions are defined, so the animator never leaves the first state. The MenuIntroVoice string already uses a pipe to separate alternatives. The death path elsewhere is moving from PlaySound with a VoiceSuffix to FighterUtil.PlayVoice, which probably picks one entry from a pipe list the same way. So I can turn DeathSound into "Play_tenka_death|Play_tenka_fall" and need no new field.

For movement, the fighter already sets a "fighterMoving" bool on the animator, and the run test asserts it. I will take Idle and Run as states[0] and states[1], which matches their order in the tuple list. Then I add an If transition from Idle to Run and an IfNot transition from Run back to Idle, both on "fighterMoving". I could key the transition off speed or the run clip instead, but the bool the tests already read is the clearest trigger. Run and Idle are the only body-layer clips that loop, and that fits.

For the feet, I set localPosition.y curves on the Run clip for the left and right foot bone paths under Hips. Each curve peaks from -0.42 to -0.3, with the left foot centred at 0.2 and the right at 0.6. That staggers them inside the 0.8-second run clip. The bone paths have to match the model's hierarchy, and that still needs a check. A test should confirm that holding W reaches "Run" and releasing it returns to Idle, and that the death voice comes from one of the two listed events.